The gift-certificate house report has no constructor that lets a subclass choose between the gift-certificate and pre-paid templates, so the pre-paid variant cannot reuse it. Its field definitions also use FieldType and PopulationType values that the reporting framework now expresses differently. The report should build under both templates and follow the current field-type conventions.

Today GCHouse's DefineFields chooses Report_GC_HouseGC or Report_GC_PrePaid from IsGiftCertificateReport. Nothing a subclass can call sets that flag along with the sort order and the status filters. The detail fields are declared with FieldType.Detail and PopulationType.SingleRecord. The other reports I am touching are moving to a smaller vocabulary: Details, Group and Report for field types, and Selected or Computed for population. These GC fields come straight from the query rows, so they are Details/Selected. The file also has an unused DynamicSql using, which I will drop.

I am adding a protected constructor. It takes the state, end date, sort order, redemption and expiration status lists, and an isGiftCertificateReport flag. It calls base(state, endDate), stores the rest, and sets IsGiftCertificateReport before DefineFields runs, because the template choice reads that flag. PrePaid should pass false. I still need to check that PrePaid actually chains to this constructor. A test should confirm two things: the pre-paid path resolves the pre-paid template, and the default path keeps the house GC template with the same detail fields.